The tickets lookup turns the user's binary SID into its "S-1-..." text with SecurityIdentifier, which works only on Windows. On other hosts this step fails and no tickets are fetched. The lookup should build the SID text on every platform.

Right now the tickets lookup builds a SecurityIdentifier from UserId.sid at offset 0 and calls ToString to get the SID text for constUrlGetTickets. That class works only on Windows, so the lookup cannot run anywhere else. cDataHistoryCollectorActiveDirectory already has GetSidFromByteArray, which is being rewritten to format the SID by hand. It writes the revision, then the 48-bit big-endian authority, then the sub-authorities as little-endian 32-bit values, and it returns null instead of throwing. I make that helper internal and call it here with "sid" and UserId.name. That way the conversion lives in one place and is not copied a second time.

One behaviour changes. A malformed SID no longer throws here. strSid becomes null, and string.Format puts an empty sid into the URL. Whether the caller copes with that still needs a look. The sibling call site in the other provider gets the same switch. A test should check a known binary SID such as S-1-5-21-… with several sub-authorities, and also check that truncated input gives null.